The data file still imports the StorableCategory alias even though nothing uses it. The doc comment on ResourceBalance.category also mentions that type as if it were the alternative. Both leftovers should go so the file and its comments match how the code works after the storables rework.

In this file, ResourceBalance keeps "category" as a plain string that defaults to string.Empty. The only trace of StorableCategory is the using-alias at the top and the sentence in the summary saying the field is "not StorableCategory". The alias appears to be dead, and the comment compares the field against a type the file doesn't depend on. The storables refactor in other files, such as IStorage replacing LogicStorage, AsStorableType, and Storable.OfType, is probably what made it stale. I'm not turning category into a typed enum. That would change JSON deserialization for absent or unknown values, and the string-with-empty-default behaviour should stay as it is.

So I'll remove the alias and reword the comment to "Held as a plain string and defaults to empty when absent." The StorableType alias stays because the file still uses it. The edit doesn't change behaviour, so the real check is that the file still compiles without the alias. I still need to look for any other use of StorableCategory in the file. Nothing new needs testing.